Code in the rewarded-ad event handlers reaches the game's shared state through the terse global accessor `_S`, with cryptic member names like `PL` and `NUI`. This makes the callbacks hard to read and inconsistent with the rest of the project, which is moving to a clearer central state holder with descriptive member names for the player and the menu UI. The ad event handlers should use that same state holder and naming, so readers can tell at a glance what each call touches. Behaviour for finished, skipped and failed ads must stay exactly as it is.

The rewarded_events component handles the start, the end and the result of rewarded ads. The start handler shows the temporary block screen from the pool, and the end handler hides it. The restart-race callback queues `restart_race4ad` through the player's requested-event mechanism when the ad finishes, and it calls `press_this` when the ad is skipped or fails. The extra-life callback queues `add_extra_life` when the ad finishes, and `no_extra_life` when it is skipped or fails. The progress-reward callback lifts the overlay and queues `PB.progress_reward` only when the ad finishes. On a skip or a failure it instead opens a plane-girl message, `kiwi_ads_skipped` or `kiwi_ads_faild`, in online_hold mode.

All of this goes through `_S.POOL`, `_S.PL` and `_S.NUI`. Elsewhere the project is being moved onto `GameState`, with `Player`, `MenuUi`, `Levels`, `Audio` and `ZoneLabels` in place of the abbreviations. `POOL` and `cam_root_s` keep their names. This file needs the same translation. `_S.PL` becomes `GameState.Player`, `_S.NUI` becomes `GameState.MenuUi`, and `_S.POOL` becomes `GameState.POOL`. I keep the accessor names exactly as the other converted files use them. Inventing local aliases or caching references in fields would drift from that pattern, and it could also hold onto stale objects across scene loads.

The change is purely mechanical, so the result-string branching stays untouched. That covers "Finished", "Skipped" and "Failed", along with the asymmetry where only a finished progress-reward ad clears `temp_block_screen`. Methods passed as delegates to `set_requested_event` must now come from `GameState.Player`, so that the queued event targets the same player instance. `PB.progress_reward` is referenced directly, not through `_S`, so it stays as it is. Once every file is converted, I still need to check whether anything else references `_S` before the old accessor can be dropped. I also need to confirm that `GameState` exposes `POOL`, `Player` and `MenuUi` with the same types as before.

There is little to test beyond compilation and the current behaviour. For each callback, a test should feed "Finished", "Skipped" and "Failed" and pin down what follows. That means the right requested event is queued, or `press_this` is called, or the right message key is shown. It should also check that the block-screen flag flips on the start and end events.